The raw goods tooltip crashes when it is opened for a craft id that the craft dictionary cannot find. Showing the item name then fails on a null reference. For an unknown craft the tooltip should show an empty name instead of throwing, the same way the city hall level lock already tolerates a missing item.

The constructor of RawGoodsTooltipViewController loads _craftItem once by craftId through GameContextModel's LoadById. Its own comment says CityHallLevelLock tolerates a null result but ItemName does not. ItemName reads _craftItem.BaseCraft.name with no check, so when the lookup returns null the getter throws as soon as the view asks for the name. I want ItemName to return string.Empty when _craftItem is null, matching the null tolerance CityHallLevelLock already has. I also need to update the constructor comment so it stops saying ItemName is the exception.

I keep the guard inside the getter rather than rejecting a null lookup in the constructor. The tooltip is still meant to open for such ids, and the lock path already handles null. I only guard _craftItem itself. A present item with a null BaseCraft would still throw, but that case is outside this fix. A test should build the tooltip with an unknown craft id and check that ItemName is empty, and also check that a known id still returns its BaseCraft name.